In the download routines of this custom UI class, the local variable holding the matching entry from `modelList` is spelled `modeItem` in four separate loops: model download, custom-node download, workflow download, and the comfyui package download. The name reads like "mode" rather than "model", which is confusing when scanning the code, especially since the type is `Model`. Please rename it consistently to the intended spelling everywhere it appears in these loops. Nothing about downloading, hashing, extraction or error messages should change. This is purely a readability cleanup.

Each of the download loops does the same thing. It looks up `modelList.Find(item => item.path.Equals(currentPath))` and assigns the result to a nullable `Model?` local named `modeItem`. On null it shows a `MessageBox` and bails out, calling `updateDown()` or `finish()` and, in the workflow loop, `continue`. Otherwise it uses `modeItem.url` and `modeItem.hash` to call `NetUtils.instance().downFile`. Then it uses `modeItem.url` again to compute the file name through `GetFileNameFromUrl`, before building `DownInfo` in the first loop and inside the success callback in the other three. The problem is only the name. "modeItem" looks like a typo of "modelItem", and it sits next to the `Model` type and `modelList`, so a reader may wonder whether some "mode" concept is involved.

I want to rename the local to `modelItem` in all four places. I'm keeping the `Item` suffix rather than picking something shorter like `model`. That keeps the change minimal and avoids any chance of confusing the variable with the `Model` type in the declaration. A shorter name would also read oddly next to `modelList` and `modelTargetDirectory`.

Each declaration is scoped to a single `foreach` iteration, or to the `try` block in the workflow loop. The lambdas passed to `downFile` capture it by closure. So every reference has to change together. That means the null check, the `url` and `hash` arguments, the `GetFileNameFromUrl` call before building `DownInfo` in the first loop, and the `GetFileNameFromUrl` calls inside the success branches of the other three. If I miss one, the compiler flags it, because the old name no longer exists in that scope. That is a useful check here, since these loops are near-duplicates and easy to skim past. I should also make sure `modelItem` doesn't already name something else in those scopes, a field or an outer local. Otherwise the rename would shadow it or fail to compile. It probably doesn't, but I'll check before renaming.

I'm leaving everything else as it is. That covers the message strings such as "请联系客服解决" with the "模型丢失" and "节点丢失" suffixes and "工作流未上传". It also covers the target directories, the extraction paths under `getAiPath()`, and the `DownInfo` handling. The four loops are clearly copy-paste siblings and could be folded into a shared helper. That would be a behavioural refactor with its own risk around the different directories and completion callbacks, though. It doesn't belong in a spelling fix.

There are no edge cases in behaviour. The rename only affects local identifiers, so the compiled semantics are identical. Closure capture in the `downFile` callbacks works exactly as before because it is the same variable under a new name. There is no reflection, serialization or XAML binding on a local variable, so nothing outside the method can depend on the old spelling.

For verification, a clean build is the main check that no stale reference remains. A search for the old spelling across the project should turn up nothing in these methods. Beyond that, I'd run one model download, one node download and one workflow download. They should still resolve the entry by path, fetch the same URL with the same hash, and extract to the same directories. A path missing from `modelList` should still produce the same message box.